In the HTML writer's table cell-merge routine, the loop indices `j2` and `j1` don't say which one walks columns and which walks rows. That makes `tbCellmerge[j2, j1]` easy to misread as row-first. The loops should use self-explanatory names so the indexing order is obvious, and behavior must stay exactly the same.

The merge routine first walks from `vonSpalte` to `bisSpalte` in the outer loop and from `vonZeile` to `bisZeile` in the inner loop. It ANDs `!tbCellmerge[j2, j1].init` into `free`. If every cell is free and the range passes the bounds test against `tbColumn` and `tbRow`, a second identical pair of loops writes `merge` into each cell. The array is indexed column first, then row, but `j2` and `j1` hide that. A reader could easily assume row-major order and make a mistake when editing nearby code. I'm renaming the indices to `column` and `row` in both loop pairs. Each pair is its own scope, so reusing the names is fine.

This is purely a rename. The loop bounds, the non-short-circuit `&`, and the fact that the overlap check runs before the bounds check (so an out-of-range end index throws there, as the existing comment says) all stay as they are. I'm deliberately not reordering those checks, since that would change behavior. Existing tests for merging, overlap rejection and out-of-range indices should pass unchanged. A test that merges a non-square range would confirm that the column/row order is still respected.